The child tests carry tracking labels such as "J19" through "J22" in their method names and in their summary comments, for example J19_TappingTheChildsBodyTicklesIt, and the class summary also opens with "J19-J22". These labels mean nothing to someone reading the tests or a test report, and they also make renaming and regrouping tests awkward. The test names and summaries should describe the behaviour plainly with no numbering prefix, so that reports read cleanly and the tests stand on their own. What each test checks should stay exactly the same.

Right now ChildTests has four facts whose method names start with a label: J19_TappingTheChildsBodyTicklesIt, J20_HappyTraitsMakeTheChildHappy, J21_AStarvingDayCostsHope and J22_MotionsAndParametersReachTheModel. The XML summaries repeat these labels. The class summary says "J19-J22, the child", and the tickle test's summary points to "(J22)" in the middle of a sentence. Anyone reading a test report has to know what the numbers mean, and the rest of each name already says what the test checks.

I'm going to drop the prefix from each method name and from each summary, and capitalise the first word of each sentence now that no label comes before it. In the class summary, "The child:" starts the sentence. In the tickle summary, the stray "(J22)" goes away and the wording around it stays, so it still says that a motion started after the taps plays too. I'll leave the bodies alone. NewGame, the console lines such as "set StomachFull 0.05", and the assertions on Comfort and CharacterMode.Anxious are all untouched. That way the change is only a rename and changes no behaviour.

I could also move the labels into a trait or category attribute instead of deleting them. But the goal is to stop relying on these numbers, and keeping them somewhere else would keep the same coupling. So I'll remove them completely.

Other test files probably use the same kind of prefix, and those should be cleaned the same way so the suite stays consistent. I also need to check whether any CI filter, script or document selects tests by the old names, for example with a filter on "J19". Those would quietly match nothing after the rename and need updating. A test name shows up in results, so history keyed on the old names will break once, which is acceptable. No new test is needed. The existing four facts should build and pass unchanged under their new names, and that is the check that the rename changed nothing else.